The host code's comments point readers to "the issue" and to section numbers in shared/jobs.md. Those pointers mean nothing to someone reading the source alone. The comments should explain themselves without depending on an outside document.

At the top of the Fill file, the header says references are filled generically "as the issue allows". The comment on the Prefabs set cites "shared/jobs.md §2b" as the source of the fields that the code instantiates. The scene-building file does the same thing in its header, citing §1 and §2, and again at the Activate call, citing §1a. Each comment already states its point in plain words, so the citations add nothing for a reader of the code. They also go stale if that document is renumbered or moved.

I will drop only the references and leave the explanatory sentences as they are. Copying the referenced sections into the source would duplicate them, so I won't. This touches comments only: the Prefabs names and the Activate order stay exactly as they are, so behaviour cannot change and no test applies. I still need to search the rest of the host code for other "jobs.md" or "§" mentions so that none are left behind.